In the tutorial game-server connection service, the PlayersStatus handler stores its result code in a local named `__retode`. That is a typo for "retcode", and it makes the method harder to read and search, and easy to mistype when the method is edited. The local should be spelled correctly. Behaviour must not change: the same result code and response object still reach the callback exactly once.

PlayersStatus starts a local `__retode` at AsyncRequestError.Success. It deserializes the tutorial player_status JSON into a ResponsePacket and assigns rp.message to `__retobj`. If anything in that try throws, the catch sets `__retode` to BsPacketDecodeFaild. Outside the try, the method calls the callback once with `__retobj` and `__retode`, provided the callback is not null. The only problem is the misspelled identifier. It is purely cosmetic, but anyone grepping for `__retcode` or extending this method would trip on it. Other methods in the class probably follow the same `__retcode`/`__retobj` pattern, so those are worth a quick look for the same typo. The request is scoped to this method.

The fix is to rename the local where it is declared and at both places it is used: the assignment in the catch and the callback argument. I am not touching control flow. The callback stays outside the try, so the handler's own exceptions still propagate and are not reported as decode failures. The pre-built empty Response default and the null-message case stay as they are. Because this is a local rename inside one method, nothing outside it changes. Compiling is the real check. Any existing test of PlayersStatus should still see Success with the decoded message on valid JSON and BsPacketDecodeFaild with an empty Response when decoding fails.